The client test suite reaches past the public client into the server's own code. It uses the ApiServer namespace and its in-memory store, and calls private ApiService methods through reflection. The tests should exercise only the public client surface, so they stop breaking whenever server or client internals change.

In this file, the only thing that needs `using ApiServer;` is the test that calls `Loja.MarcarPaga` on the server's store before logging in again and checking `AssinaturaAtiva`. No public client call can set up that state, so the test only works by reaching into the server's internals. I am removing it rather than adding a test-only route to the server, because that would put harness plumbing into production code. Once it is gone the using directive has nothing left to serve. The remaining test still has to assert a status code from 402 to 499, that `SessionService.Instance.IsLogado` stays true, and that `GetAssinaturaStatus` reports the subscription as inactive.

Other files have the same coupling. The users tests read `Loja.EmailAdmin`, and the cadastros photo test calls the non-public `UploadFileAsync` through `BindingFlags` and `MakeGenericMethod`. The users test goes and the photo test loses its reflection check, along with the reflection and ApiServer usings. Some coverage is still reachable through the public API, so I am keeping it: `AtualizarOferta` and `ExcluirRelatorio` move into the existing relatorios test. It should check that the offer reads back as 7.25 and that the class status returns to "PENDENTE". I still need to check whether `Ambiente` itself depends on ApiServer.